The emergency shelf can already be refused where it has no support. It still needs to stand when built against a wall's face. What it holds should rest on its plank at the height its anchor data gives (y 0.15), not float or sink. Otherwise stored items look wrong on a wall-mounted shelf.

PlacementTests currently checks only the refusal side. Building piece_storehouse_emergencyshelf_1 with nothing to attach to reports Player.PlacementStatus.Invalid, and Game.Build returns no piece. Nothing pins that the shelf is accepted once a woodwall is there. Nothing checks that its contents sit where shelf_anchors.json puts them. A placement rule that is too strict, or anchor data read in the wrong space, would both go unnoticed. So I want the shelf built at the same spot as a fresh wall, fix whatever makes that fail or misplaces the contents, and cover it in the same test.

The test builds a woodwall at (30, 0) and then the shelf there. The build's reason string serves as the assert message. It then looks at the shelf, enables devcommands, runs storehouse_fill 1 Wood and waits two frames. Graphics.Drawn must hold exactly one Wood draw. I check its mesh bounds rather than its pivot, because a pivot can sit off the visible base. I bring those bounds into the shelf's local space with worldToLocalMatrix, and the min y should be 0.15 within the one-place tolerance. This needs System.Linq and UnityEngine imports. It probably also needs the placement check to accept the wall face.